Reading block attributes and the data block subtype from an online PLC has two problems. First, when reading an attribute value fails, or the attribute has an unsupported type, the native value object is never released, so repeated failures leak resources. The same happens when reading the consistency flag fails. Second, the data block subtype and technology are read correctly only when the subtype record is the first item in the type info. If other records come before it, the wrong bytes are used and the reported subtype is wrong. Both should behave correctly wherever the record sits.

GetAttributeValue creates a value object and calls omsPlusObject.GetVariable. If the call fails, it throws an ArgumentException and leaves the value undisposed. Further down, the switch on the VT code has a default branch that throws the BlockLogicException for unsupported types, also without disposing. The consistency read behaves the same way: when pValue.GetValue(ref esConsistent) fails, it returns false and leaves pValue alive. The fix is to call Dispose on the object right before each of these early exits. Wrapping everything in a using block would be tidier, but I'd have to check how these objects are handed on or disposed on the success paths first. Targeted calls keep the normal flow untouched.

The subtype parsing is the bigger bug. The do-while loop walks omspBlock.TypeInfo looking for the record with id 1 and sets azParamFound. The code after it ignores where the loop stopped and reads at fixed offsets 2, 4 and 6 from the start of the array. The existing comment admits this only works because the loop stops early when the first item already has id 1. If the record comes later, technology and subTypeId come from the wrong record. The length check has the same flaw: it requires only 8 bytes in total, not 8 bytes from the record's start.

I'll treat typeInfoIdIndex as the start of the found record. That is probably where the loop leaves it when it finds id 1, but I need to confirm the loop exits before adding typeInfoLength on a match. The length check becomes TypeInfo.Length < typeInfoIdIndex + 8, and the three reads become offsets relative to typeInfoIdIndex. Order matters here. Technology and subTypeId must be read before typeInfoIdIndex is overwritten with the record length from offset 2, or they would be read from a garbage position. I'll keep that assignment last and leave its later use as it is. The comment also needs updating so it no longer describes the start-of-array assumption.

For tests, I'd use a TypeInfo where the id-1 record follows another record and check that technology and subtype come from it. I'd also add a buffer that ends fewer than 8 bytes after the record start and check that the method returns false rather than throwing. For disposal, I'd use failing GetVariable and GetValue stubs plus an unsupported VT code, and confirm each value is disposed.